Calling a method by name through the test harness breaks when a component has several overloads of that name. It always takes the first one whose argument count fits, even if the arguments cannot be converted to its parameter types, and then fails. I want the call to behave as a PlayMaker action or Inspector-wired event would: it should use the first overload the given arguments actually convert to. If none of them fits, the error should explain why the conversion failed.

Right now Call walks the GameObject and then each of its components. For each target it takes FirstOrDefault over the methods with the right name whose count of non-optional parameters is at most args.Length and whose total parameter count is at least args.Length. It then converts the arguments and invokes. So if an overload taking an int comes before one taking a string, "abc" reaches Convert for the int and throws. The string overload is never tried, and the same goes for matching methods on later components. What's needed is to try every overload that fits the count and move on when conversion fails.

I'll loop over all matches with Where in place of FirstOrDefault, and wrap only the building of the value array in a try. Invoke stays outside it, so an exception thrown by the called method is still raised, wrapped in a TargetInvocationException, instead of being hidden as a mismatch. I'll keep the first conversion error. When nothing converts, I throw that error, which says more than "no method X". If no overload fits the count at all, the old message stays. The coroutine and return-value printing stay unchanged. A test should cover two overloads of one name where only the second accepts the argument, a method on a later component being reached after an earlier one fails to convert, and a bad argument raising the conversion error and not "no method".